On machines that are not joined to a domain, or that cannot reach Active Directory, the connector fails while looking up the default domain name and the computer GUID through the root global catalog. The lookups throw, and the whole operation aborts. Instead, these failures should be logged and treated as "not found", so the connector carries on gracefully.

Right now the default-domain fallback calls Domain.GetComputerDomain() directly and relies on a null check afterward. That call throws when the machine has no domain or AD cannot be reached, so the null branch is never reached in that case and the exception escapes. GetComputerGUIDbyGCinRoot has the same problem. It chains GetRootNamingContextbyGC and GetComputerGUIDByGC with no guard, so any failure in either step surfaces to the caller.

I'll wrap each lookup in a try/catch that logs at Info level with MessageId.DsAdNoAccess, including the message and the stack trace. After that, the code falls back to null. The existing null check then skips the domain-name assignment, and the GUID method returns null. I'm catching broadly rather than only ActiveDirectoryObjectNotFoundException, because several exception types can come out of a GC or LDAP lookup. Info fits better than Error because the absence of a domain is an expected situation. I still need to check that callers of GetComputerGUIDbyGCinRoot already handle a null return. Tests should run on a non-domain machine and confirm there is no exception, that the domain name is left unset, that the GUID comes back null, and that the log entry is written.